Saving and loading a drawing project as XML is broken. The serializer rejects the project type, because the page is declared as an XML array although it is a single object. Even apart from that, several members would be written twice, once directly and once through their serialization wrapper, and some transient screen-layout values would be written as if they were document data. Saving and loading a project should work, and each piece of project data should appear exactly once. Runtime-only state should stay out of the file.

The project class exposes its data through PropertyForSerialization_* wrapper properties: Views, Page and Name. The backing members Page, sName, coViews, coPens and coBrushes are public fields with no attribute, so XmlSerializer also picks them up. The field Page maps to an element named "Page", and so does the wrapper property, which is a name clash the serializer will not accept. PropertyForSerialization_Page also carries XmlArray even though CPage is not a collection. XmlSerializer only allows XmlElement, XmlAttribute, XmlText or XmlAnyElement on non-array members, so building a serializer for the project type fails before any data is written. sName and coViews would not clash by name, but their content would be written twice.

My fix is to make the wrapper properties the only serialized surface. I change XmlArray to XmlElement on the Page property, and I put XmlIgnore on each backing field that a wrapper already covers. I considered going the other way, dropping the wrappers and serializing the fields directly. I don't, because the wrappers control the element names and the codebase already relies on this pattern elsewhere, for example coPts with PropertyForSerialization_coPts. coPens and coBrushes get XmlIgnore too. Whether they have their own wrappers or are meant to be saved at all still needs a look, so that no pen or brush data is silently lost.

In the page-layout class, cxUsedCA, cyUsedCA, ftScale, cxLogOpt, cyLogOpt, xLogRef and yLogRef describe the client area and scaling in screen terms. I treat them as runtime state, not document data. In the view class, coElements gets XmlIgnore, while that class's own ftScale stays serialized. The same cleanup applies to the element classes' coBreakingParts, coSubElements and coSections. For each of these I need to confirm that a wrapper or rebuild path exists, and that the transient layout values are probably recalculated after load. A test should construct an XmlSerializer for the project without an exception and round-trip a project with views, a page and a name. It should then check that "Page" appears once, that the name and views survive, and that no layout fields appear in the output.